When an operation is loaded, the start and end date pickers sometimes show the wrong dates: if the stored start date is later than the end date that was on screen before, the start date gets cut down to that old end date. Both stored dates should show exactly. Also, after deleting an operation number, the other tables and the operation count are not brought up to date with the renumbered list. They should match what remains.

In the loading loop, each matching row first widens dateTimePicker1.MaxDate and dateTimePicker2.MinDate, then sets a value from the Combo3 or Combo4 row, then ties the bounds to each other before the next row. The Combo3 and Combo4 rows can come in any order, so after the first of them only one picker holds its new value and the other still holds the old one. Setting MaxDate or MinDate past a picker's current value clamps that value. So a new start date later than the old end date gets pulled down to it, and widening on the next row cannot undo this. I will keep the widening on every row, which matters when the row order varies. I will move the tightening out of the loop so it runs once, after all rows are read, only when tableTemp is "AutoOperationTempOper", since that is the case these rows are loaded for. I will update the comment to match. A test should load a record whose start date is later than the previous end date, with the rows in either order, and check that both pickers show the stored values.

In the delete handler, countAuto is probably stale. I will set it from dataGridViewNumber.Rows.Count at the start of the handler. Whether other code expects the count before or after the delete still needs a look. After the remaining rows are renumbered, I will call setAllTable() so the dependent grids show the new numbering. A test should delete a middle number and check that the grids and the count match the remaining operations.